When a parameter write fails, the failure is sometimes not recorded on the parameter that was actually written. The failed-write flag, the list of failed parameters and the edit-value reset should all apply to that parameter, so users see the failure on the right item.

In the write-failure branch, the code sometimes calls pElement.UpdateParameter() first. It then marks pElement.Parameter as FailedWrite, adds it to _writeFailedParameters if it is not already there, and resets its EditValue to Value. UpdateParameter probably swaps or refreshes the object behind pElement.Parameter. If so, the flag, the list entry and the reset all land on a different instance than the one whose write failed. The duplicate check can then miss, and the failed parameter stays unmarked.

The method already holds tempParameter, which is probably the parameter the write was issued for. I will use that one reference for all three steps rather than re-reading pElement.Parameter after the update. The no-duplicates rule from the comment still holds. A test should make a write fail on an element whose UpdateParameter replaces its Parameter. It should check that the original instance is flagged, listed once across repeated failures, and has its EditValue reset.